The Crucible framework that Wildroot builds on has moved from the ZalraRia.Meadworks namespace to ZalraRia.Cyribex, and several shared enums were renamed along the way. The ghost-status values and the grown-plant kind now have new member names. Until Wildroot follows these names, the mod does not compile against the current framework, so grid planting previews, harvesting and placement all stop working. Wildroot should build and behave exactly as before against the renamed framework. The player-facing messages for each invalid-placement reason must stay the same.

At present, the grid preview imports the services namespace ZalraRia.Meadworks.Crucible.Plugin.Services and maps each GhostStatus value to a localized message key. The old members are MissingRequirements, RequiresCultivatedSoil, Spacing, RequiresSunlight, RequiresWall and PrivateArea. The evaluate and highlight paths treat GhostStatus.None as the valid state. They use it to decide whether to force Player.PlacementStatus.Valid when UnrestrictedPlacement is on, whether to highlight the root ghost, and whether to call SetInvalidPlacementHeightlight. The framework now uses LackResources, NotCultivated, NoSpace, NoSun, NoAttachPiece and NoPermission, and Healthy instead of None. So every one of these references breaks.

This is a rename, not a behaviour change. I map each old member to the new one with the same meaning and keep the message keys untouched. For example, NoAttachPiece still yields "$piece_plant_nowall" and NoPermission still yields "$msg_privatezone". WrongBiome, TooHot and TooCold keep their names. The fallback to "$msg_invalidplacement" stays. The one thing to get exactly right is None becoming Healthy in all three comparisons. If any of them pointed at the wrong member, every ghost would show as invalid, or invalid ghosts would be forced valid. For the import, I change the using line to a static using of ZalraRia.Cyribex.Crucible.Plugin.Services. That keeps the members reachable by short name the way the rest of the file expects. I avoid fully qualifying each use.

The same move touches much of the runtime. The harvest code uses ZalraRia.Cyribex.Crucible.Plugin.RequestClient, and its operation name comes from NativeHarvestWire.Operation instead of a literal string. PlantKind.Grown becomes PlantKind.Crop in the catalog lookups. The placement code resolves capabilities and the session id through the Cyribex namespace. The HUD checks CrucibleUiPlugin.Active under the new namespace and drops an unused Catalog import. Other files that still use the Meadworks namespace or the old enum names will need the same treatment, and a full build should surface them. I keep the capability ids such as "meadworks.resources" as they are, because they are wire identifiers and not namespaces.

A test should pin the status-to-message table. It should check each renamed GhostStatus against its previous key and confirm that unknown values still fall back. It should also confirm that a Healthy root with UnrestrictedPlacement on overrides a growth-only failure to Valid. Finally, it should check that a Healthy ghost is not marked as an invalid placement.